The seafood tidy step does not build against the current guide and asset-loading APIs. Its three guide prompts (net-discard click, oxygen-button click, temperature-button drag) pass a float literal where `ShowGuide` now probably expects an integer. The trash and net load callbacks compare the load stage against an enum name that does not match the stage the asset loader now reports on success. Sibling step managers and caches are being brought into line at the same time. This file should compile again and behave as before: guides appear as they did, and the trash and net objects are created once their assets finish loading.

Today `SeafoodTidyStepManager` calls `GuideManager.Instance.ShowGuide` with `-1f` as the third argument, after the guide name and type and before the screen positions. In `LoadTrashDone` and `LoadNetDone` it checks `loadItem.AssetStage == EASSETSTAGE.ASS_LOADED` before pulling the first asset out of `AssetObjectDic` and instantiating it. The other step managers and caches are being changed alongside this one, and they all move their success checks to `EASSETSTAGE.Loaded`. They had been using a mix of names: `LOADED`, `DONE`, `Done`, `ASSET_STAGE_COMPLETE_SUCCESS`, `GetAssetObject`, `OnUnPackLoaded` and `Load`. Their guide calls are also gaining a `-1` in the same slot. My reading is that the enum has one success member, `Loaded`, and that the third `ShowGuide` parameter is an integer. If so, `-1f` would not convert to it implicitly, and `ASS_LOADED` would not resolve.

The fix is to match the API rather than bend the API to the callers. I could add aliases to `EASSETSTAGE` or a float overload of `ShowGuide`. That would keep drifting names alive and give one value several spellings. Changing the literal to `-1` and the member to `Loaded` follows what every sibling file now does. It keeps the meaning the same, with -1 used as the same sentinel the other callers pass. Before relying on that, I still want to look at what `GuideManager` does with -1.

One edge case needs care. Other stages may exist, such as failure or in-progress states. The callbacks should still only instantiate on success, so the condition stays an equality check on `Loaded` and does not widen. If `Loaded` is not the stage the loader actually sets when a load completes, the trash and net objects would silently never appear. So I should confirm where `AssetItem.AssetStage` is assigned. Any other callers in files I have not touched that still use old enum names or float arguments will need the same treatment before the build is clean.

A test should pin down two things. First, when a trash or net asset item reports `Loaded`, `_trash` and `_netMotion` are created. Second, any other stage leaves them untouched. For the guides, the test should check that the first-time path calls `ShowGuide` with the right guide name, type and screen positions and the -1 argument, while the already-seen path skips it.